The trade record and trade formatter code is cluttered with interop leftovers that have no purpose in plain managed code. There are MarshalAs attributes on bool parameters and getters, and GC.KeepAlive(this) calls sit in ordinary methods and property getters. The formatter's boolean setting is called only "option", even though it decides whether texts get written, so callers cannot tell what it does. I want this code cleaned up into idiomatic C# and the setting named for what it does, with no change in behaviour. That makes the code easier to read and keep up.

Right now TradeRecord's constructor marks its isBuy parameter with MarshalAs(UnmanagedType.U1), and the IsBuy getter carries the same attribute on its return. TradeFormatter.Configure and its Option getter are marked the same way. CompareTo puts its result in a local, calls GC.KeepAlive(this) and then returns it. Configure ends with GC.KeepAlive(this). The line-pattern property calls KeepAlive before each of its two returns. None of these types is handed to native code through these members, so the attributes only matter when marshalling, and here they do nothing. Keeping `this` alive inside an instance method whose fields have already been read does nothing either. I can drop them all and return the expressions directly. The using for System.Runtime.InteropServices goes with them.

The bigger problem is the name "option". Configure stores it in a field called option, and the only caller I know of reads it through the Option property into a local that is already called writeTexts. So the meaning is plain at the point of use and hidden at the definition. I'll rename the field, the parameter and the property to writeTexts/WriteTexts. I'm renaming rather than adding an XML comment to Option, because the name is what callers see. While I'm here, SetSideLabels takes a SideStyle parameter called "format", which is misleading, so I'll call it "style".

The rename reaches beyond this file. PP.ConfigureTradeText passes the flag through to Configure and names its own parameter "option", so that parameter becomes writeTexts too. Its summary also has an odd "one a job" phrase, which I'll tidy. The code that reads formatter.Option switches to formatter.WriteTexts. The host calls ConfigureTradeText by position, so renaming the parameter should not affect it. I'll still grep the project for any other uses of Option or of the old parameter name that could break, such as named arguments or reflection.

The behaviour needs to stay the same. CompareTo still compares entryTime. The line-pattern property still returns lineFormat as it is when the delimiter is a tab, and otherwise replaces the tabs with the delimiter. Configure still builds priceFormat from "0." followed by one zero per digit, and a negative digit count still throws from the string constructor. Configure still writes to the shared cached instance for that digit count.

For tests, I want to pin down that Configure with writeTexts true or false comes back through WriteTexts. Sorting trade records should still order them by entry time. The line pattern with a comma delimiter should still swap only the pattern's own tabs. The price format for three digits should still be "0.000".